In the JPK purchase register, editing an invoice so that its issue date falls before the month being shown fails. After saving, the register refreshes and the edited row is no longer in the list, but the code still tries to reselect that row at its old position. Editing the last listed purchase to an earlier month should close cleanly and leave the list without that row.

After the edit dialog closes, the register's edit handler makes itself visible again, calls RefreshGrid, and then selects dgZakupJPK.Rows[ri], where ri is the index of the row that was edited. RefreshGrid reloads the rows for the current range. If the user moved the purchase's date outside that range, the grid comes back with fewer rows. When the edited row was the last one, ri now points past the end, and the indexer probably throws. The fix is the smallest one that works: check ri against the current Rows.Count before selecting, and select nothing if it is out of range. I could try to find the row again by its id, but that gains nothing, because a row that moved out of the range simply isn't in the grid anymore.

For the test, I extend the existing add/delete test and rename it. I save "FZ/3" in last month and restart the register with rej.Start(false). I select the only row, then queue a BeginInvoke that finds the open ZapiszJPK form, sets tbDataWystawienia to the month before, and triggers btZapisz_Click. Then I click Edytuj and assert that the grid is empty. This covers the single-row case, where ri is 0 and the refreshed grid has no rows. I pull the month into a local so the second save reuses it, and I need System.Linq for OfType and Single.